Pausing while Darwin's voice-over is playing does not stop the voice-over. It keeps talking, and when it ends the sequence moves on to the idle video even though the player pressed pause. Pause should freeze the voice-over and hold the sequence where it is. Resuming should pick up from there.

Right now PauseResumeVideo in DarwinVideoController pauses and unpauses only darwinAudioSource and darwinVideo, and sets isPause. voAudioSource is left running. In PlayVideoAudioRoutine, the wait loop after voAudioSource.Play() exits as soon as isPlaying turns false, and pausing also makes isPlaying false. So the voice-over needs to pause and resume together with the other players, and the loop needs to keep waiting while isPause is true, not just while audio is playing. Playing a new clip should clear isPause first, or a stale flag could stall the next routine.

ResetPauseButton in UIController currently only resets the icon and _is_pause. That would now leave darwin, expert and broll frozen with nothing able to resume them. When it was paused, it should resume all three, and the ShowHideInstructions comment should say so. The test pauses 0.3s into 1-1 and checks three things. First, the voice-over stops. After 2s it is on an idle video, and the icon still reads "play". Then it unpauses, waits, and re-pauses, and checks the existing paused assertions.